When a fallen or stranded city defender is restored to its post, a guard that is already tracked but not marked as being on the town mesh is handled through the fresh-binding path. It is not moved back onto the town mesh. Every recovered guard that is already tracked should end up re-enabled and navigating on the town mesh, whatever its prior flag, so restored defenders resume patrolling.

Right now both recovery paths decide between Transfer and BindGuard based on state.Town. The fall recovery disables the NavMeshAgent, teleports to the validated post floor and updates the slope cast. It then calls Transfer(ai, state, true) only when state exists and state.Town is set, and calls BindGuard otherwise. The stranded-restore path clears the recovery flags and then picks the same way. A guard that has an Actor entry but whose Town flag is false goes through BindGuard, even though it is already tracked. The agent was just disabled, so whether it gets re-enabled correctly on the town mesh depends on what BindGuard does with an existing entry. I still need to check that, but it is probably the wrong path.

The fix is to transfer whenever the guard is tracked. In the fall path, BindGuard stays only for the untracked case (state == null). In the stranded path, state is already in use, so it is always Transfer. I'm updating the comment to say "tracked or not". A test should take a tracked guard with Town false through both recovery paths and check that the agent ends up enabled on the town mesh with Town set. It should also check that an untracked fallen guard still gets bound.